After a game over, taps on the screen still reach the cubes, so hitting a leftover regular cube can still change the score behind the "Partie terminée" screen. Taps made after the game ends should be ignored, so the final score and high-score stay as they were.

Right now `CheckInput` only checks `paused != true` before it turns the touch into a ray and tests what it hits. Nothing in that branch looks at `gameOver`, so input keeps working after the game has ended. The comment also says the first touch carries over from earlier frames. In a three-finger frame that does not pause, the click lands where an old finger was, not where the current first finger is. I plan to set `touch = Input.touches[0]` at the start of every frame that has touches, and to extend the guard to `paused != true && gameOver != true`. I could make each target check the game state when it is hit. Blocking at the single input entry point is simpler, and it covers every kind of target at once.

For the test, I extend the game-over scenario in `PlayTests`. After the BadCube ends the game, I spawn a RegularCube at -3 and tap it. I then assert `(gameOver, score)` together as `(true, 10)`. The existing checks still apply: the screen must keep showing "High-score: 10" and the "NewRecord" text. That confirms the late tap changed neither the score nor the screen. This probably depends on `Play.Tap` going through `CheckInput`, so I still need to check how that helper sends its taps.